When a chart layout file fails to reopen, the chart form says nothing and can be left half restored. Worse, the restore and runtime-update flags stay set as if a file restore were still running, so later combo edits behave wrongly. Horizontal lines with fractional width or X values make a valid file fail to load, and their Y position is never restored. Saving a chart or chart image can also fail without any message. I want open and save failures to be reported to the user, with the form left in a normal state. I also want horizontal lines to come back where they were saved.

OpenChart reads a .scf file as one record split on '#' and rebuilds combos, colours, indicators, market, instrument, chart type, drawings, symbol token and expiration. Before it touches any control text it sets blnRuntimeUpdate to false and blnOpenChart to true, so the combo change handlers can tell a restore from a user edit. It puts them back only at the end of the success path. The whole body sits inside an empty catch. So any parse exception is swallowed, the user sees nothing, and the flags stay in restore mode. After that, every later combo change is probably treated as part of a file load.

One known trigger is the horizontal-line branch of the drawings parser. It reads Width and X with Convert.ToInt32, which throws on a fractional stored value. The existing comment notes that the other shapes do not read them that way. That branch also never assigns objLine.Y, even though the record appears to carry a value at index 8. So even a file that loads puts the line in the wrong place. I will parse indices 6, 7 and 8 with double.Parse and assign Width, X and Y. That matches the other shapes, which are described as not reading these fields as integers. double.Parse uses the current culture, as the rest of this parser presumably does. Whether saving writes these values in a compatible culture still needs a look, but I am not changing the file format here.

For the catch in OpenChart, I could validate every field up front. But the record has many positional fields and nested separators, so a complete validator would double the parsing code. The simpler, honest fix is to catch Exception, reset blnRuntimeUpdate to true and blnOpenChart to false (the same values the success path ends with), and show a message box containing ex.Message. The chart may still be partly restored, since controls already changed are not rolled back. The summary comment should say exactly that instead of describing the silent catch. The comment next to the flag setup should say they are reset on success and in the catch.

The save handlers follow the same silent-catch pattern, including the save-image handler that catches Exception and does nothing. Each of them gets a message box naming the failed action: saving the chart, or saving the chart image. In the save path, the extension is stripped with Substring and LastIndexOf('.'). A name without a dot makes it throw. That failure will now be reported instead of hidden, and that comment needs updating. The dialog is still disposed only on confirm; I'm leaving that alone. Separately, the indicator dialog objShow is shown with ShowDialog and never disposed. A modal form is hidden, not disposed, when it closes, so I dispose it after ShowDialog returns. The indicator is applied from its FormClosing handler, so disposing afterwards does not lose that work.

Edge cases: a horizontal-line record too short to reach index 8 was already too short for the colour fields at indices 11 and 12, so it still throws an index error; that error is now reported rather than silently swallowed. The flags must be reset before the message box, so nothing triggered while the box is up sees restore mode.

A test should open a file whose horizontal line has fractional width, X and Y, and check that those exact values are restored. It should also feed a malformed record and check that blnOpenChart ends false, blnRuntimeUpdate ends true, and an error is shown. A save to a name without an extension should surface an error rather than do nothing.